The crypt properties dialog code does not build cleanly. It passes the literal 0 where pointer arguments are expected. It also reads and writes native structures through hard-coded byte offsets instead of named fields, which makes the code fragile and hard to review.

There are two behaviour problems as well. Leaving the SSO application name field never stores the typed name. It also throws if no application is selected in the list.

The dialog should compile, use readable field and helper names, save the edited application name, and tolerate an empty selection.

Today the dialog code passes a plain integer 0 for pointer parameters in many places. This happens in every DoFindNode call when a tab's node is looked up, and in the ris, riw and XLS_PROGRAM_NAME calls. C# does not convert an int literal to a pointer type implicitly, so these calls are errors rather than readable null arguments. The fix is to pass null. The sibling partial files make the same substitution for DoFindNode, ShowHelp, ShowAbout, ShowDonate, rtm, rtl and rtj, so the whole class should agree.

The second issue is raw offset arithmetic. The form-closing path writes the parent window through a cast at byte offset 28 of m_pLSOwner. It reads the reboot flag at offset 473 of m_pGUIProp. The learn-mode toggle writes an int at offset 3356 of the SSO INI. The SSO account code elsewhere already moves to named members such as m_bSSOCopyUser and m_bShowPwButton. So I'll use hWndParent, bRebootNeeded and dwLearnMode here. Named fields keep the layout in one place, and they make the intent (setting the parent window, reading whether a reboot is needed) readable. I'm assuming bRebootNeeded is a bool-typed field. If it is a byte, the riw call still needs a comparison to zero. I need to check its declaration before relying on that.

While reading edtSSOApplication_Leave I noticed a real bug. After getting the edited text, it calls _stricmp between the INI's application buffer and the new text, then discards the result. Nothing is ever written back, so the user's edit is silently lost. The handler's purpose is clearly to store the name, so this becomes strcpy into cApplication. I need to confirm that cApplication is a fixed sbyte buffer large enough for what the edit box allows. strcpy does no bounds check, so the edit control's maximum length should probably be checked against the buffer size.

The same handler also dereferences .Tag on whatever qox returns. That throws if the list has no selected item, which can happen when focus leaves the edit box after the selection was cleared. Using a null-conditional on the result of the first-selected-item helper (GetFirstSelectedItem) lets the existing `ssoItem != null` check do its job. I'll also give the Wait helper (formerly rgo) a descriptive name, matching the AllocateMemory, FreeMemory and OpenLink renames in the sibling files. Module1 has to expose these names, and every other caller of the old ones needs updating.

For consistency, the class declaration gets the unsafe modifier so this part matches the other partial parts. The individual unsafe method modifiers can stay; they are harmless. The sibling files also drop a set of using directives and switch _stricmp to Module1. The build needs to confirm nothing in this file depended on those namespaces.

A test should pin down three behaviours. First, leaving the application edit box with a non-empty name stores exactly that string in the selected item's INI. Second, leaving it with nothing selected does not throw. Third, toggling the learn-mode checkbox sets dwLearnMode to 0 when checked and 1 when unchecked. On close, the owner's hWndParent should equal m_hWndParent, and riw should receive the reboot flag from the GUI properties. Beyond that, a clean compile with no pointer-from-int errors is the main check.